When the id-features array is built here, it only gets entries for elements whose id had to be read from the file. Elements that already know their id leave their slot holding whatever it had before. Every slot should hold that element's real id, so later lookups by position are correct.

Both loops that walk the elements and fill aIdFeatures use one combined test: bBuildIdFeaturesArray, idFeature still -9999, and not IsMemSession(). Only when all three hold do they call LoadElement and store oElement.idFeature into aIdFeatures[i]. The loading condition was meant to avoid needless reads, but it also gates the assignment. So an element with a known id, or any element in a memory session, never reaches the array. Its slot keeps whatever the array held before, and any code that maps positions to feature ids gets wrong values for exactly the elements that were already resolved.

The fix is to split the condition. bBuildIdFeaturesArray alone decides whether the slot is written. The -9999 and IsMemSession check decides only whether LoadElement runs first. I am not adding a new load path, just separating the two concerns. I apply the same fix to both loops, since they share the pattern.

One edge case: in a memory session, an element still at -9999 now writes -9999 into its slot instead of leaving it untouched. That is probably more honest than a stale value, but callers that read the array may need a look.

A test should build the array over a mix of cases: elements with known ids, elements at -9999 in a file session, and a memory session. It should check that every slot equals the element's id, and that LoadElement is called only for the -9999, non-memory elements.